The Scriptel signature pad integration misbehaves in three ways. The live signature preview is updated from the device's callback thread, so drawing can fail or throw cross-thread errors. A newly attached pad is never stored for later use. Coordinate text accumulates across captures. Signing should preview reliably, pick up hot-plugged pads, and produce clean coordinate data for each signature.

In the coordinate callback, after each point is added to scriptelSig, the code re-renders the whole signature and assigns it straight to PicBox.Image. That callback probably runs on the device library's thread, not the UI thread, so the assignment can fail with a cross-thread exception. I'll keep rendering where it is, since RenderSignature only produces an Image, and marshal just the assignment: if PicBox.InvokeRequired, BeginInvoke a lambda that sets the image, otherwise set it directly. I choose BeginInvoke over Invoke so the device thread never blocks waiting on the UI. A fresh image per point is captured in a local, so the closure is fine. The old image is not disposed, which is a separate issue.

ReceiveDeviceAttachedNotification assigns the attached device to its own `device` parameter, which shadows the field, so the field never updates. Qualifying it as this.device fixes that. Finally, Imagecoords is appended to in the stroke loop without being cleared, so I reset it to string.Empty first. A test should confirm that two captures in a row yield independent coordinate strings and that attaching a pad sets the field.